Segment label overrides can't be covered by a test today. The only way to set or clear them works through the open document, a freshly created working-database context and the current drawing. We need overrides to be settable and clearable against a given working database and drawing, so that a test can confirm that the override shows in place of the computed label and that clearing it brings the computed label back.

Right now the private SetLabelOverride(Document, keys, label) opens its own context through BlockExportHelper.CreateContext() and takes the drawing id from LayoutCache.CurrentId. It then sets LabelOverride on every SegmentTable row of that drawing whose EntityHandle is in keys, saves, and regenerates the entities. Because the database and the drawing id are both fixed inside the method, a test cannot run it against an in-memory SQLite model. I'll split out an internal overload that takes a WorkingDbModel and a drawing id, does the query and the save, and nothing else. The private method keeps making the context, passes it to the overload, and still regenerates. Regeneration stays out of the overload because it depends on LayoutCache.

A null label clears the override. Rows for the same handle in a different drawing must stay untouched. The test should check that the overridden label replaces "2-L1" only on S1, that S2 keeps its own label, that exactly one row ends up with an override even though S1 also exists in another drawing, and that clearing brings "2-L1" back.